Two spots in this webservice backend cast a value to a type it already has: the null receiver passed when reading the battery state, and the main activity instance when quitting the app. The casts add noise without changing anything. The code should read plainly with the same behaviour.

The battery helper calls RegisterReceiver with a null receiver cast to Android.Content.BroadcastReceiver and an ActionBatteryChanged filter. It then reads "level" and "scale" from the sticky intent that comes back. Quit casts lernverlauf.android.MainActivity.Instance to Android.App.Activity before calling FinishAndRemoveTask. MainActivity is probably already typed as an Activity subclass, so that cast does nothing. A cast on null only matters when overload resolution needs it.

I'll drop both casts rather than silence any analyzer hint about them, since neither does anything at runtime. Before that I need to confirm two things. RegisterReceiver must have no other two-parameter overload that a bare null could also match, or the call becomes ambiguous and fails to compile. Instance must be declared as MainActivity or an Activity subclass, not object or an interface. No other file needs to change. The check is that the project still builds, the battery level still reads correctly, and Quit still closes the task.